The EtherCAT editor code refers to the platform's framework types (device objects, device editor, core objects, online and language model) under a namespace that does not match the referenced assemblies, so it won't compile. It needs to build against the real platform namespaces while keeping its own namespace unchanged.

This editor page, inside PELTELOR.ElreVia.Ethercat, imports DeviceObject, Core, Core.Objects, Core.Online, DeviceEditor and Core.LanguageModel from under PELTELOR.ElreVia. Those framework types are probably really published under _3S.CoDeSys. The same prefix also appears fully qualified in places, such as the IOnlineVarRef parameter of OnOvrChanged. Because of this the usings and the qualified names resolve to nothing. I will point every framework reference at the _3S.CoDeSys namespaces. The project's own namespace, PELTELOR.ElreVia.Ethercat, stays as it is. A blind search and replace of the prefix would also rename our namespace and our own imports, such as the ModularDevice one, so I will edit by hand.

The sibling editor pages and the module with DeviceEditorEthercat need the same treatment. I still need to check those files for leftover fully qualified names, such as Severity and ContentAlignment. A clean build is the main check. After that, the online var refs in OnOvrChanged should still update the page.